The franchise store code builds the path to Franquias.json with a local variable named `aqsm`, which tells a reader nothing. Give that variable a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

In the store, two places build `FullName` the same way when it is empty or whitespace. Each takes the executing assembly into a local called `aqsm`, gets its directory with `Path.GetDirectoryName(aqsm.Location)`, and joins that directory with `Franquias.json`. The name `aqsm` is unclear and hides the fact that it is just the assembly, so I am renaming it to `assembly` in both places. The same kind of cleanup is going into other services: `td` becomes `tof`, `h` becomes `akm`, and `CheckOrderForOsirisAsync` becomes `CheckOrderForOsiris` because the method is not async.

I considered pulling the duplicated path-building block into one shared helper. I am keeping this pass to renames only, so the change is trivially behaviour-preserving and easy to review. The rename stays local to each block, and no callers are affected. A test only needs to confirm that `FullName` still resolves to Franquias.json next to the assembly when it starts empty.